Each time a chat message is appended to the conversation panel, the add-in builds a fresh lookup of bubble background colours for the four speaker kinds. The colours never change, so this is wasted work on every message. The colour table should be built once and reused, and each bubble should still get the same background for each speaker, with white for anything unknown.

Right now `AddBubble` builds a new `Dictionary<string, Color>` on every call. It maps "You", "Assistant", "Tool" and "Error" to fixed RGB values. It then looks up `who` in that map and falls back to `Colors.White` when the key is missing. The table is pure data and does not depend on the instance or on the arguments. Building it again for every message just creates garbage, and it hides the palette inside the method body.

I'll lift it into a `private static readonly` field named `BubbleColors` next to the method and have `TryGetValue` read from that field. A `switch` on `who` would also avoid the allocation, but the dictionary keeps the same key-to-colour shape and is easier to extend. Keeping it static readonly means it is built once per type, and the reference can't be swapped out. Lookup stays case-sensitive, as it is today, and unknown speakers still get white. A small test could check that each of the four keys gives its expected colour, that an unknown name gives white, and that repeated calls reuse the same instance. Other callers probably need no change, but that still needs a look.